Several property getters in the FppUtilities report-style code create a LineDef or Font, store it in a throwaway local, and then return that local. This adds noise to simple accessors. Tidy these getters so each returns its value directly, with no change in behaviour, making the style definitions quicker to read and keep consistent.

Each affected getter builds one object and hands it back. One is a LineDef from GridwhiteLineSepWidth in white. Three are LineDefs of "0.1mm" black, "0.5mm" black and "0.1mm" gray. The second fetches a bold size-13 font for RepFontName through FontCache.GetFontObject. Each first assigns the object to a local such as ld, f or lineStyle and then returns it. The local is never reused or changed, so it serves no purpose. I will return the expression directly from each getter.

I am leaving the getters as full get blocks rather than turning them into expression-bodied members. That keeps the edit small and matches the surrounding code's style, and it avoids any question about which C# language version the project targets. Behaviour stays the same. Every call still builds a fresh LineDef, and the font still goes through FontCache, so object lifetime and caching do not change. No callers need changes. No new test is really needed. At most, an existing test could confirm that each property still returns the same width, colour, font name, size and style.